The dialog-close handler in the safety data check feature branches on the generic display IDs MainDisp, SecondDisp and ThirdDisp. It should use display identifiers that say which dialog is closing, so each case clearly pairs with the dialog it disposes.

Right now the switch on `id` maps `DisplayID.MainDisp` to disposing `m_SafetyDataCheckDlg`, `SecondDisp` to `m_SafetyDataCheckDetailDlg`, and `ThirdDisp` to `m_projectHistoryDetailDlg`. It nulls each field after disposal. The positional names hide which dialog each ID stands for, so a reader has to know the ordering to see that a case is right. I want each case named after its dialog: the safety data check dialog, its detail dialog, and the safety project history detail dialog. The dispose-and-null bodies stay the same, and `bRet` starts as true.

The enum members themselves are probably declared elsewhere. Every place that sets or passes these IDs, such as where the dialogs are opened or registered for closing, still needs a look and must switch to the new names. If any old name stays, the code won't compile, or worse, an open call and this close handler might disagree. A test should open each of the three dialogs, close it through this path, and check that the matching field ends up null while the other two are left alone.